Sending a user's schedule to the fingerprint terminals fails at run time. The timezone value passed along is the timezone's id string, so the step that reads it as a number throws and the schedule never reaches the device. The terminals should get the timezone's number, still honouring a restricting timezone set on the device before the one passed in.

Today the code asks `dRestrictTimezone.GetFirstDeviceRestrictTimezone` for the device's restricting timezone. It puts that id into `dayAccess`, or the `idTimezone` passed in when the result is the all-zero "none set" id. Further down, the fingerprint path does `(int)dayAccess[0]`. Unboxing a string as an int throws for any value, so that branch can never work. The terminals want a timezone number, and 1 has a special meaning: the user never gets access. So the fix belongs where the value is built, not at the cast. I keep the precedence check as it is. Then I load the chosen id into an `AccessLogic.AccessEntities.AccessTimeZone` and add its `NumberTimeZones` to `dayAccess`. The entity class is new, so `LoadAccessTimeZone` and `NumberTimeZones` must exist on it. For the cast to succeed, `NumberTimeZones` probably has to be a plain int.

I still need to check what `NumberTimeZones` holds when the id matches no timezone row. It must not silently turn into 1 or 0 and change the user's access. Any other readers of `dayAccess` in this method need a look too, since they may still expect an id string. A test should run the fingerprint branch with and without a device restricting timezone. It should assert that the number reaching the terminal is the loaded timezone's number and that no exception is thrown.